When a connection is edited, its old entry is deleted before the replacement is built. If building the replacement fails, by throwing or returning null, the connection is lost and the user has to recreate it. The original connection should survive a failed edit, and it should stay active if it was active before.

The edit path calls deleteConnection(oldConnectionName) and then addConnection with the new name, host URL, library, user id and authenticator. If that call throws or returns null, nothing restores the old entry, and the comment above it even says so. After a null return the isActive branch still calls setActiveConnection(connectionName), which points at a connection that does not exist. I don't want to reorder the steps and build first, because the new entry might collide with the old one under the same name, and deleteConnection probably tears down state I would rather not rework here.

I'll call addConnection inside a try with a finally block. When c is still null at the end, whether from an exception or a null return, I re-add oldconnection. Because deleteConnection presumably also removed the entry from the lnk* managers, I'll push the old name, authenticator, user id, library and host back into each of them. That assumption still needs checking against deleteConnection. If the old connection was active, I'll mark it active again. The exception keeps propagating. The final setActiveConnection(connectionName) will run only when c is non-null. A test should force addConnection to throw and, separately, to return null, then check that the old connection, its manager entries and its active status are back. One risk is that re-adding might append the entry at a different list position than before.